Three event handlers in the diagram view adapter cast `edge.TopmostSharedPart` to `ViewModel` when redirecting a multi-edge event to its shared part. If the property already has a type assignable to `ViewModel`, that cast is redundant noise, or even a compiler or analyzer warning. The assignments should read cleanly while behaving exactly as they do now.

In three places the adapter handles an event whose `eventParams.ViewModel` is a `GraphEdgeViewModel`. When `edge.IsMultiEdge` is true, it replaces the view model with `edge.TopmostSharedPart` so that the labels or parts of the whole multi-edge move together. Each assignment wraps the value in an explicit `(ViewModel)` cast. I'm dropping the cast because the type of `TopmostSharedPart` is probably declared as `ViewModel` or a subclass of it, which makes the cast a no-op. I still need to check that declaration. If it returns an interface or `object`, removing the cast would break compilation, and then the declared type would have to change instead.

This is purely cosmetic. The multi-edge check, the comment and the surrounding handlers stay the same. A null `TopmostSharedPart` is assigned in both versions, so that case doesn't change. The existing `as` cast on `edge` without a null check is also left as it is. A build with no new errors is the main check. A test moving a label on a multi-edge should still show the whole shared part moving.